When an email's attachments are listed, each attachment row records a folder name built from the email's sent time plus "_files". That name does not match the folder the mail helper actually saves attachments into, so rows point to the wrong place and attachments cannot be found. Rows should name the real save folder.

Right now the loop over mail.Attachments adds each row to Attachments with the folder name mail.SentOn.Ticks + "_files". The Mail helper, however, saves attachments under a folder keyed by the message ID, which comes from Mail.SetMessageID(mail). So the stored folder name and the real location disagree. Ticks also aren't guaranteed unique: two mails sent in the same tick would probably share a name. I'll compute the folder name once, before the loop, as Mail.SetMessageID(mail) + "_files", and use it for every row. Deriving it from the same call the helper relies on keeps the two in step.

I still need to check that SetMessageID is safe to call here. It should return the same ID the save path uses, and setting the ID on a mail that already has one must not change it. Embedded attachments get the same folder value, which matches how rows were written before. A test should save a non-embedded attachment and assert that the row's folder is the directory containing the returned path.